The folder session preparation screen no longer builds. The domain enums it reads have been renamed: folder session phases, scan severities, root kinds, change kinds and diff kinds. The preparation view model still names the old phase members. The screen needs to follow the new names so the app compiles again. It must keep the same steps: checking, copying with byte or file progress, recording the starting point, and taking work back. It must also keep the same rule for when Cancel is allowed.

FolderSessionPreparationViewModel switches on FolderSessionPhase to choose its status text and progress mode, and CanCancel excludes two phases by name. Those members have been renamed in the domain. Inspecting is now Verifying, Materializing is Copying, CreatingWorkspaces is CreatingWorktrees, RecordingStartingPoints is Finishing, and Vanishing is CleaningUp. The other view models that use the same domain types are being moved to the new names at the same time. This one still compiles against members that no longer exist, so the fix is to rename every reference.

I keep the mapping one-to-one and change nothing about behaviour. The user-facing strings stay as they are: "Checking the folder's repositories", "Creating the … workspace", "Recording the starting point" and "Taking back what was made". Only the enum names move. I won't reword the UI to match the new names.

The point that needs care is CanCancel. It has to go on blocking cancel during exactly the same two stages as before, which are now Finishing and CleaningUp. Swapping in a wrong pair would let someone cancel halfway through recording the starting point or while work is being taken back. The case that reads "Adding … to Zensavex" is outside this set of edits, and its phase name probably needs a look too. A test should check that CanCancel is false in Finishing and CleaningUp and true in other phases. It should also feed a progress report for each phase and assert the expected status text.